The extra-zoom page's joystick pan/tilt requests travel under a process type of their own, ExcuteLongPressPanOrTilt. Its registered argument shape (PanAndTiltModel, bool, int, int, Action) differs from the one the joystick path uses. The extra-zoom page should drive pan and tilt exactly as the joystick does, so that a border click moves the camera and releasing it stops the camera.

Today ExcuteLongPressPanOrTilt is its own enum member. Its ZoomFocusProcessType attribute registers PanAndTiltModel with bool, int, int and Action, a separate route from ExZoomFocusPanAndTilt. The extra-zoom page sends long-press state, pan, tilt and an after-step action. That is the joystick's shape. Keeping a second member with a different model invites drift. The simplest fix is to make ExcuteLongPressPanOrTilt an alias, equal to ExZoomFocusPanAndTilt, with no attribute. It then resolves to the joystick's process type, and existing callers that use the old name keep compiling. I am not adding a second attribute or a parallel model. Because the alias shares its value, attribute lookup by value finds the joystick's entry.

Alongside this, the base view model needs press and release commands. The release sends false, 0 and 0. The direction enum also needs row-first aliases such as TopLeft, because the joystick's border Tags use those names. A test should do two things. It should create a model from the TopLeft step under ExZoomFocusPanAndTilt and check that pan and tilt read -1. Then it should send the release and check that both read 0.